In the process amplifier form, the boolean binder field named lumEnabled really controls whether the luminance label and control are visible, not whether they are enabled. The name misleads readers, and it should say what the value drives.

ProcessAmplifierForm holds a BooleanBinder, lumEnabled, that starts false. The constructor sets it as the DataSource of bindEnableY, replacing the designer's type placeholder. Later the form sets its Value from Parameter.HasDCCParameters, and the comment there says it drives the Visible binding of the luminance label and control. So the field name says "enabled" while the binding governs visibility, which invites someone to assume the controls are only greyed out. I'm renaming the field to luminanceVisible and updating the constructor comment. The behaviour stays the same: same binder, same initial false, same assignment from hasDCC.

I'm leaving bindEnableY alone here because it is a designer-generated component. Renaming it means touching the designer file, and that probably belongs in a separate change. The designer binding, which probably maps the binder's Value to Visible, still needs a look. A quick check is enough afterwards: the luminance controls show only when HasDCCParameters is true.